The J63 test for adjusting over-invoiced sales opens the adjustment window directly and hands it a facility and version. A user never reaches that window this way. The real path starts in the sales office form's invoice tab: pressing new invoice while a sale is over-invoiced should warn the user, offer only the adjust button, lock the sales grid, and route through the adjustment to move the surplus onto an open sale of the same price. The test should walk that path so it guards what users actually see. The test site also needs to carry the reference data those forms need in order to open.

Today J63 creates two sales of 10 at 8 each, invoices 12 against the first, and asserts that the sale's f_S_Invoice is 3. It then constructs frmSaleValue_Invoice_Adjust with the business unit, CF_ID and PS_ID, picks the over-invoiced row in cfgSale, and clicks rbAdjustSV_CII. That checks the adjustment logic, but it skips the way a user gets there. The user opens frmSO, goes to tpInvoice and presses btnNewInvoice. The invoice dialog should then warn about the over-invoiced sale and offer btnAdjustOverInvoice, which opens the adjustment. None of that path, including the warning text and the locked grid, is covered.

I want the test to drive frmSO the way a user does. It goes to the invoice page and clicks btnNewInvoice, with a handler for the dialogs that appear. In the invoice dialog the handler records whether btnAdjustOverInvoice is visible and whether cfgSV allows editing. It then picks the over-invoiced row and presses the adjust button. In the nested frmSaleValue_Invoice_Adjust it picks the same SV_ID in cfgSale, performs rbAdjustSV_CII and returns OK. The invoice dialog itself is cancelled. The test asserts that the message list is exactly "存在过量开票未调整的销售项，请先处理。", that the button was offered, and that the grid was not editable. It also asserts that SV_CII now sums to 10 on the over-invoiced sale and 2 on the open one, and that the over-invoiced sale's f_S_Invoice is back to 2.

Going through the real forms means the site needs the reference rows those forms read. frmSO's Load_FastOut_Title needs the Ac_Title rows 802 配套出库 and 811 备品出库, or the form will not open. Invoice lines are loaded joined with Currency in Load_CII, so CID 1 has to exist or the invoice comes back empty. I seed these in NewSite with IDENTITY_INSERT and a Not Exists guard, so repeated runs and shared databases don't collide. Ac_Title rows take Ac_IO -1, Entity 1 and Real_IO 1. J63 needs two more things of its own. One is the 主营业务收入 title from Ac_Title_SV, because the rule tells a sale from a return by that title name. The other is the Invoice_Status rows 0 to 3, which the open-sales list shows as 开票. These rows belong only to J63's path, so I keep them inside J63 rather than in every site.

PS_Version rows also need a PS_Table now. The forms probably read it, and an empty value likely breaks the version lookup, so I fill in "PS_<Product_ID>_<version>". The other test classes that build PS_Version rows get the same column. The sale-report test site gets the currency, the titles (801 as well, which its detail lists join) and lot status 101.

I also call t_sale_value.Check_Sale_Value on both sales before invoicing, so their stored invoicing state is current when the dialog reads it. I drop the old direct assertion that f_S_Invoice is 3. The warning message is now the observable sign that the sale counted as over-invoiced, and it is more meaningful to check than the internal byte.

Edge cases: the handler has to tell the two dialogs apart by type and return early from the adjustment branch. Otherwise it would look for cfgSV on the wrong form. Offered, Editable and the sums are checked after the Using block, so frmSO is disposed before the database assertions run. Editable starts as True, which means a handler that never runs fails the Assert.False instead of passing by accident.